Pages that use the paging control show duplicate rows after a search postback. When a page binds its grid itself in Page_Load or a search button handler, the control's page handler binds again, so a record can appear more than once. Each record should be listed exactly once.

Today the paging control raises pageHandler on every request from its own Page_Load. A page whose search button handler (or its own Page_Load) already fetches a page of data and sets RecordCount then gets bound a second time, and the list can come out doubled. I don't want to strip binding from every page. Instead the control can tell whether the page already bound: setting RecordCount marks it bound. It reads the posted page index early, in OnInit, and raises pageHandler only from Page.LoadComplete, and only when nothing has bound. LoadComplete runs after the button events, so a search handler gets its chance first. First opens and page-turn postbacks still bind exactly once.

For tests, the review-list postback currently only asserts that "晨光" is contained. It should assert a single regex match so that a duplicate render fails. Sibling tests for the student status and shop list get the same single-match check.